In a 12-hour culture such as en-US, the event and schedule editors do not save the time the user types. The minutes are thrown away when the entered time is converted, so 11:45 PM is stored on the hour. 12 PM becomes 23:59 instead of noon. Someone who sets a lunch entry from 12:30 PM to 11:45 PM gets wrong start and end times, and the reminders fire at the wrong moment. Both editors should store exactly the hour and minute entered, including noon.

Both editors read hour and minute from spin boxes and an AM/PM combo when the culture is not 24-hour. They then call DateCalc.Time12To24 and take both Item1 and Item2 from the returned tuple. In the PM branch, Time12To24 returns h + 12 with a minute of 0. When h is 12 it returns a hard-coded 23:59 that is marked as a hack. Because each editor assigns Item2 back to its minute variable, a typed 12:30 PM is saved as 23:59 and 11:45 PM as 23:00. The same pattern runs for the start time and the end time in both editors.

The conversion takes only the hour and the AM/PM index, not the minute, so it cannot know the minute. I therefore have the editors keep their own minute and use only Item1 from the tuple. I could add a minute parameter to Time12To24 instead, but the minute never changes when switching between 12- and 24-hour time. Leaving the signature alone also keeps other callers working; those probably still need a look. In the helper, 12 PM should map to hour 12, not 23:59. I still need to check how the AM branch treats 12 AM, because the code does not show it.

The test switches Program.CrtCulture to en-US through reflection and restores it afterwards. It fills both EditSchedule and EditEvent with 12:30 PM to 11:45 PM on a date a week ahead and clicks OK. It then asserts that no alerts were raised and that each saved Alarm has a start of day plus 12.5 hours and an end of day plus 23.75 hours. That pins down the minute handling and the noon case together, in both editors.